When the newest reply in a forum thread is deleted, the next reply can be given the deleted message's id and so show the deleted message's attachments. A new reply should always get a fresh id and start with no attachments. Deleted content must never reappear under someone else's post.

My guess is that message ids are taken as the highest existing id plus one. Deleting the last message then frees its number, and the next reply takes it. Attachments stored through CAttachmentManager are keyed by forum and message id, so the new reply picks up the files of the deleted one. I could remove attachments when a message is deleted, but that only fixes this one symptom. Anything else keyed by the id would still leak. So I want ids that are never handed out twice, for example a counter kept per forum that only goes up. Profile questions seem to have the same flaw and need the same fix.

The test should cover the worst case. Bob replies as message 2, uploads a file to it, then deletes it, which leaves message 1 as the highest id. Dave's reply must then come out as message 3, so the thread lists "1:0 3:1", and GetAttachments(3) must return null.